In the results window of a query that has parameters, commands the results table builds itself, such as Isolate, Show Me, How Many or a pasted member, do nothing. They should run as that query's own commands, the same way they already do in a designer's New Window (Query).

When the results table raises a query string, the window's handler runs it only if MyData is a String and Me.Tag is a QueryDesigner. Any other tag makes it exit silently. The window of a query with parameters is probably tagged with its QueryEditor, so a row header's Isolate there is dropped. I'll keep the String check as the early exit. After it, I'll dispatch on the tag type, QueryDesigner to its ExecuteQuery overload and QueryEditor to one that takes the editor. I prefer this to widening the single condition, because each tag type needs its own call.

The parameter's own window needs the current editor set from its parent, so its table operations go to that editor. That change belongs in ExecuteQuery(QueryParameter). I still need to check that a QueryEditor overload of CubePlayerResultsTableSource.ExecuteQuery exists or add it. A test should Isolate a row in both the parameter's window and the editor's window and check that only that member shows. In the parameter's window it should also check that the Isolate becomes a second step in CPInternalQueries.